The controller-section documents fail for students whose records are incomplete. If a student has no compiled marks in the requested semester, the mark sheet crashes when it should show an empty semester. A yearly mark sheet for someone with results in only one semester should average that one semester and leave out the empty one. Requests for a student who does not exist should answer "not found", not fail. The result statistics in the balam book, web and PDF, also list one letter grade several times when students share a letter but not a CGPA. Each grade should appear once, with its full count.

The mark sheet action builds `tabulationsheet` from the courses of the requested semester. It then computes `tabulationsummery` with SUM and AVG over ACA_SEMESTER_STD_COURSE for the semester-student ID and year. When that student has no course rows, the aggregates come back NULL. The division `tps / ec` then has nothing sensible to divide. The GRADE_SHEET_DETAIL lookup with that value finds no band, so `gradepointletter.GPL` and `.REMARKS` throw on a null object. That explains the crash for a student who sat only the second semester of the level.

I want the empty semester to work as a value, not as an error. So I wrap each aggregate in COALESCE(…, 0), guard the division with `ec == 0 ? 0 : tps / ec`, and read the letter and remarks with `?.` so a missing band gives nulls. I could have returned early when `tabulationsheet` is empty. But the page still needs the student header and a zeroed summary, and every consumer would then need its own early exit. Zeroing the summary keeps one code path. The yearly result and the yearly PDF then have to average only the semesters that actually have results. A zero semester would pull the average down. For a student whose only semester is all B, the remark should come out "Satisfactory". I still need to check exactly how the yearly path picks its semesters.

Unknown students are a separate matter. The mark sheet PDF, the provisional certificate PDF and the tabulation PDF probably fail deep inside when the student lookup returns nothing. `tabulationPdf` with no `studentid` at all likely does the same. Each of these should return a 404 before building anything. I still need to look at each action to find where the lookup happens.

For the statistics, the balam book header and both tabulation-style queries currently group FINAL_GRADE_SHEET by LETTER_GRADE and STD_CGPA. Two students with the same letter but different CGPAs therefore produce two rows of count 1. I am grouping by LETTER_GRADE alone. Once the CGPA is no longer a grouping key it cannot appear in ORDER BY, so I order by MAX(STD_CGPA) DESC. That still puts the higher grades first, and it is valid SQL under the narrower grouping. The same query text sits in the balam book controller and twice in the other controller, so all three need the same edit.

For the tests, I am adding a third student, 5003. This student is offered both semesters of level 1 in 2025 but has compiled marks only for the two second-semester courses, both B. The fixture cleanup must include 5003. The B count in the balam book page and header then rises to 2, and the B+ count stays 1. The PDF text should show the grade rows with those counts.

The new test should pin down several things. `get_result` for semester 1 returns an empty `tabulationsheet` with EC 0. `get_yearly_result` carries "Satisfactory". The yearly PDF mentions "2nd Semester" before "T6 Calculus", never mentions "1st Semester", and prints "Remarks: Satisfactory". The single-semester PDF still renders the student's name. Student 5999 gets 404 from the mark sheet, certificate and tabulation PDFs, and so does a bare `tabulationPdf` request.